Editing values on a composite element in the dialog goes wrong in several ways. When a sub-element has an empty NOT_EDIT list, every edit is silently dropped, although an empty list should block nothing. The child list of a composite element is looked up in the wrong place, so sub-elements may not be found. A field with no stored data crashes the copy to linked elements. The linked-element list that is computed can also be thrown away. Edits should land and copying should not fail.

In the write path for composite elements, the check is `exts.Length > 0 && !exts.Contains(last)`, and the comment above it says an empty NOT_EDIT list blocks the write entirely. That is backwards. NOT_EDIT lists keys that must not be edited, so an empty list means everything is editable. I'll reduce the check to `!exts.Contains(last)` and fix the comment. A test should show that a sub-element with no NOT_EDIT entries accepts the write, and that a listed key is still refused. In the same branch, the child lookup builds its path as "TREE" followed by the stack before calling `_treeData.getKeyList`. `_treeData` is probably already the tree node, so the extra prefix probably points below anything that exists and `stacks` stays empty. The path should be the stack alone. I still need to check how `_treeData` is populated to be sure.

In the linked-element copy, `cpl_elem_cogenial(obj)` is called and its result discarded, and then `cons` is set to null before `_elemData.att_get("CONGENIAL", ref cons)`. I'll seed `cons` with the returned array instead. `att_get` may still replace it when the attribute exists, which is probably fine. I should confirm the function really returns the list.

`from` comes from `_fieldData.get(fld)` and may be null for a field that has never been stored. The two FRAME enumerations then call `from.getKeyList` and throw. Guarding those two calls is enough. The loops that follow also call `from`, but they only run when keys were found, and that requires `from` to be non-null. A test with an empty field should copy without an exception.